The polygon plug-in's menu entries, settings button, tooltip, caption and icons have no way to pick up localized text and images from the resource file for the current culture. I want them served from the localization class so the UI follows the selected culture.

Today the localization class in App.Localization exposes a ResourceManager and a settable Culture. Next to them sit small pass-through helpers such as GetControls, GetMouseLocation and SetPolylineClosed, which take a pair of integer token arguments. What it lacks is any accessor for the plug-in's own UI resources: the polygon and settings menu text, the settings button text, the polygon tooltip, the caption, and the polygon and settings images. The UI code needs these, so I am adding one static accessor per resource. Each string accessor calls ResourceManager.GetString with its key and Culture. The image accessors go through PolygonEditMode.GetResourceObject with the same manager and culture and cast the result to Image. That keeps them in line with how the rest of the plug-in fetches objects.

Two edge cases matter. GetString returns null when a key is missing, so callers probably need to cope with null text. A missing image would make the cast yield null as well. The Caption key is read by GetCaption, which has a different name from its key, so the test should check that mapping. I still need to confirm that the resource file holds every key. A test should switch Culture and check that each accessor returns that culture's value and not the neutral one.